When a theme trial runs out while the player is in another scene, such as the drawing mode, returning to the main screen leaves the trial theme in place. The trial should end as soon as the player comes back: the previous theme restored and the trial's timer label hidden. The ball trial needs the same fix.

When the timers are restored, TimeManager reads the saved "ThemeTime" string, parses it with Convert.ToDateTime, and only takes up the countdown if DateTime.Now is still before the target. If the time ran out while the player was away, that branch is skipped. Nothing then ends the trial, so the trial theme stays applied and its label is never cleaned up. The "BallTime" block has the same check and the same gap.

I'll also enter the branch when theIsTimer (or ballIsTimer) is still true, meaning a trial was running. The countdown path probably already ends the trial once the difference reaches zero or goes negative, so it should finish at once on this scene's label. That avoids duplicating the ending logic. Keying on the flag also means an old saved time with no running trial does nothing. A test should start a Sky trial with a previous theme of 1, go into drawing mode, move ThemeTime into the past and return. It should then assert that Night is in use, the Sky timer is hidden, and themeIndex is 2.